When the user confirms quitting mivenia Query, the close confirmation can come up a second time. Ctrl+Enter also misbehaves: when query generation fails for a reason other than a parameter prompt, it still runs a query, and the key may also fire the plain-Return tab action. After one confirmed exit the application should close without asking again, and Ctrl+Enter should run only a query that is ready.

The closing handler asks about unsaved changes whenever IsDirty is set. The paths that confirm an exit and then call Application.Exit do not tell it that the user has already agreed. Application.Exit raises closing again, so that handler probably asks a second time. In the block that sets bExit, the code also carries on after Application.Exit into LogManager.CheckLogfiles and whatever follows. I'll add a form-level _exitConfirmed flag that the closing handler checks first and returns on. I'll set it right before every Application.Exit call. Besides the bExit block, that means the CloseApplication and ExitApplicationWithQuestion paths in the other parts of this dialog class. The bExit path also returns after Application.Exit. A flag is simpler than detaching the event handler, and it keeps the dirty check for ordinary closes.

In the Ctrl+Enter handler, when GenerateSql returns false, ExecuteQuery currently runs whether or not ParameterEingabe is set. I'll move ExecuteQuery into the ParameterEingabe branch, so a failed generation runs nothing, and correct the comment to match. The plain-Return handler also has to ignore Control, or Ctrl+Enter triggers the tab-dependent action as well. Tests should drive DlgQuery with Ctrl+Enter both with and without parameters, and check that a confirmed exit closes without a second prompt.